The "replace with spread" code action on array_merge calls only adds "..." before each argument and drops empty array literals. It leaves the array_merge name and its parentheses in place, so the result is not a valid array literal. Applying it should turn something like array_merge([1], [2, 3]) into [...[1], ...[2, 3]].

Today array_merge_to_spread walks the call signature's parameters. It yields removals for empty array literals along with their parameter span, and an insertion of "..." at the start of every other argument's expression. Nothing replaces the call itself, so the output keeps "array_merge(" and the closing ")" around the spread arguments. The doc comment already says array_merge($a, []) becomes [...$a], so the code falls short of its own description.

I'll add two replacements to the same compound edit. The first turns the span from array_merge.Span.Start up to and including the signature's opening parenthesis into "[". The second turns the last character of the signature span into "]". These edits sit at the edges, away from the per-argument edits, so they shouldn't overlap, though I still need to check how the replacements are ordered and merged. A test in the refactoring tests should apply the whole action to a two-argument call of array literals and compare against the exact output text.